The signal generator engine's parallel evaluation code no longer builds against the rest of the project. Its per-thread work parameters, the segment descriptor returned by GetSegments, and the random-noise component's sampling method are referred to by names that the surrounding code and related generator classes no longer use. The goal is for the engine's segment-splitting and per-segment evaluation to compile against the current names, with identical output. Segment boundaries, write offsets, timing and the sine, square, triangle, noise and sweep results should not change. That way the WPF wrapper and the other generators can keep using the engine as before.

Right now the engine splits a request into segments with GetSegments and fills one SignalGeneratorThreadPoolParameter per segment. Each parameter carries the absolute sample index (ParentSampleIndex), the sample count (NumSamples) and the write offset into the shared array (FirstSegmentSampleIndex). It also carries the data array, dt, every component array with its count, and a DoneEvent. It queues EvaluateSegment on the thread pool for each one and then joins the array waiter. GetSegments returns CustomSegment values with NumSamples and StartSampleIndex, and the noise loop samples through RandomNoiseComponent.C(random).

The cause is a naming mismatch and not a logic fault. The project around the engine has moved to a different vocabulary. The WPF wrapper now constructs SignalGeneratorEngine and calls GetData, AddToGroup and RemoveFromGroup. The other generators call GeneratorHelpers.ValidateLicense and InvokeIfRequired in place of the short letter names. The work-item struct, the segment struct and the noise sampling method this file depends on probably exist now only under their new names: a chunk work item with fields such as TimeStampCountFromStart, TimeStampCount and OffsetInMainDataArrayWhereToWrite; a segment type with StartIndex and Count; and GetRandomNoiseValue on the noise component. The file also needs using directives for App.TriangleEditors and Licensing, probably because those types or their dependencies now resolve from there. I'll confirm that when it builds.

I'm choosing a straight rename over a restructure, even though the code invites one. The parameter struct has eighteen fields copied one by one for every segment, and the component arrays and counts are identical across segments. A shared context object plus a small per-segment struct would be tidier. However, that would change what the rest of the project expects of the work item, and any mistake would be hard to spot in parallel numeric output. Keeping the same fields in the same order, only renamed, keeps the mapping easy to review. EvaluateSegment keeps its local aliases (numSamples1, ssi, dt, data1, firstSegmentSampleIndex), so the loop bodies only change where they touch the struct.

The edge cases are the ones the existing code already has, and none of them should move. When numSamples is smaller than threadCount, the segment count drops to numSamples. The remainder goes one extra sample at a time to the leading segments. The write offset accumulates from each segment's count, not from its start index, and the two agree only because the segments are contiguous from zero. The time base still comes from (int)sampleIndex plus the start index. The comment notes that this cast overflows past int.MaxValue samples; that needs its own fix and should not be folded into a rename. The same goes for the per-segment Random construction, which the comment warns can share seeds. The WaitHandle must still be set at the end of every segment, or Join never returns.

Outside this file, everything that builds or reads these structs must use the new names, including any tests or helpers that call GetSegments directly. The comments that mention ParentSampleIndex and FirstSegmentSampleIndex should be updated to the new field names so they stay accurate.

A test should pin GetSegments to the documented example: 10 samples on 4 threads gives sizes 3,3,2,2 starting at 0,3,6,8. It should also check that counts smaller than the thread count produce one-sample segments. For generation, a block built only from deterministic components should come out value-for-value identical to a single-threaded evaluation at the same sample index. That confirms the offset and time-base fields were not swapped during the rename.